The app kill switch toggle in settings doesn't reflect what's stored. It always starts off, and it forgets the choice. Toggling it sends the service a fresh kill switch object that carries only the on/off flag, so the stored app list is dropped. The toggle should show the stored state, persist changes, and send the service the full stored kill switch settings including its apps.

Right now AppKillSwitchSettingsViewModel is a plain Screen with a private _isEnabled field that defaults to false. Its setter calls SetKillSwitch with a new KillSwitchSettingsProxy holding only Enabled. Nothing reads from or writes to the stored settings, so the UI is out of sync on open and the app list is lost. The internet kill switch, local network block and split tunnelling items have the same shape, so I'm moving all of them onto a shared AppSettingToggleViewModel. It takes IAppSettingsManager, a getter, a setter, and an apply callback. Here the getter and setter work on settings.KillSwitch.Enabled, and the callback sends settings.KillSwitch to the service, so its stored Applications go along with the flag. That beats patching each class by hand, and it keeps persistence and the service call in one place.

The constructor now needs IAppSettingsManager, so the DI registrations and existing tests need updating. The test should seed stored settings with kill switch enabled and an app "a.exe". It should check that IsEnabled starts true. It should then set IsEnabled to false and assert that exactly one SetKillSwitch call went out, with Enabled false and the single "a.exe" application.